Hovering over the Four of a Kind button pops up a tooltip with the points the current dice would score there, but the six upper buttons (Aces to Sixes) and the Three of a Kind button show nothing on hover. Players have to work those scores out themselves, which is inconsistent and makes it easy to pick a worse category. Each of these seven buttons should, when hovered, show a titled tooltip with the score the current roll would give it. That is the face value times the number of dice showing it for the upper buttons. For Three of a Kind it is the sum of all dice, or 0 if no face appears at least three times.

The Four of a Kind hover handler builds its tooltip from the count labels ones through sixes, which hold how many dice show each face after a roll. It weights each count by its face to get the dice total, and uses a count above 3 as the test for the kind. Nothing like this is wired to Button1–Button6 or Button3K, so those buttons give no hint. Because the counts already carry everything needed, I can compute both scores straight from them without touching the dice variables.

For the upper section I prefer one handler over six near-identical ones. It handles MouseHover for Button1 through Button6 and reads the face from the digit after "Button" in the sender's name. It then picks the matching count label from an array ordered ones to sixes and shows count times face, for example 12 for three 4s. The title uses the button's own text, so each button is labelled correctly without hardcoding six strings. This does depend on the buttons staying named Button1–Button6. Three of a Kind gets its own handler that mirrors the Four of a Kind one. The threshold moves to "greater than 2": if any face qualifies, it shows the weighted sum, otherwise 0. The delays (5000, 200, 200) match the existing handler, and so does creating a fresh ToolTip per hover, so the behaviour stays consistent.

The value shown must agree with what clicking the button actually writes to its label. The scoring tests expect Three of a Kind to give 17 for 5,5,1,5,1 and 0 for 5,5,1,2,1, and Button4 to give 12 for 4,4,2,4,1. A test should set up those rolls, raise MouseHover on the button, and check that the tooltip text equals the score the click produces. It should cover a zero case, such as Button6 with no sixes.